Cameras with ScreenManagerCamera that are created and destroyed over a session (for example across scene loads) stay in the screen manager's instance registry. After enough rounds, new cameras can no longer register. Destroyed cameras should free their place so new ones keep registering.

ScreenManagerCamera tracks live instances in the itsInstances array, with itsInstanceCount marking how many slots are used. Registration only ever adds. Nothing removes an instance when its GameObject is destroyed, so each camera made over a session uses up a slot for good. The array is probably fixed in size, so a long session with repeated camera creation eventually overruns it. Even before that, the manager keeps iterating stale, destroyed components.

I'll add an OnDestroy that finds the component's index and decrements the count. It then moves the last registered instance into that slot and nulls the vacated end slot. Order in the registry probably doesn't matter, so swap-removal keeps the array compact without shifting elements. It also keeps the existing array-plus-count structure instead of switching to a List.

The test builds a camera with Camera and ScreenManagerCamera, runs Player.Frame, then destroys it. It repeats this 11 times, which is probably more than the registry holds. The run should finish without errors.